The GetAllAsync loaders for the Moghayerat reports can't be cancelled. If a user leaves the screen or a caller gives up, the database connection still opens and runs. Callers should be able to pass a cancellation token so abandoned loads stop early, while existing calls keep working unchanged.

Each GetAllAsync, such as the clsMoghayerat38 one here, takes only contextGuid. It builds a SqlConnection and SqlCommand, then awaits cn.OpenAsync() with no token. So nothing a caller does can interrupt the open. I'm adding an optional System.Threading.CancellationToken parameter that defaults to default, and forwarding it to OpenAsync. The default keeps every existing call site compiling and behaving as before, so I don't have to edit callers. The same signature change goes into the sibling loaders: 40, 41, 32, 22, the Order one, 36, 37, 28, 24 and probably others. That keeps the API uniform, and callers can rely on the parameter across all of them.

There is one edge case. A cancellation during open throws inside the try. Most of these methods log and return the partial or empty list, so a cancelled load probably looks like an empty result. The Order variant rethrows instead. The clsMoghayerat24 method is declared with new, so whatever it hides should probably get a look for a matching signature. Tests should check two things: that an already-cancelled token stops the open, and that calls without a token behave as before.